The menu test only covers the graphics options: picking a resolution, the fullscreen checkbox, and the apply button. The music volume slider in the audio menu has no test. Nothing checks that the slider opens at the stored volume or that moving it updates the saved setting and the live audio level. The test should also put the screen back to the windowed 1280x720 it starts from after applying fullscreen, so later tests do not inherit the changed resolution.

Today the menu test builds a GraphicsMenu under a root object with slide buttons, checkboxes and buttons, steps the engine, and clicks through choosing 1280 x 800 with fullscreen. It then asserts on Screen.width, Screen.height and Screen.fullScreen. The audio options get no coverage, so I want this same scene to hold an "Audio" object carrying both a UISlider and an AudioMenu. I'll wire the slider's eventReceiver to its own object and set the menu's _musicSlider field. Doing it in the existing setup avoids a second fixture, and the test name should change to reflect that it now covers the music volume.

Before stepping, I set GameSettings.MusicVolume to 0.55. The first assertion then expects the slider to read 0.5 to three decimal places, not 0.55. That implies AudioMenu probably snaps or quantizes the stored volume when it fills the slider. I should check that against AudioMenu rather than assume it. Next I set sliderValue to 1 and expect both GameSettings.MusicVolume and AudioListener.volume to become 1. That pins down that a slider change pushes through to the setting and to the listener straight away.

For the resolution part, applying fullscreen 1280x800 leaves the screen changed for any test that runs after this one. So I'll capture the applied width, height and fullscreen values into a tuple first. Then I call Screen.SetResolution(1280, 720, false), and only after that assert on the captured tuple. If I asserted first, a failure would skip the restore. The remaining checks stay as they are: the apply button is disabled again, the back button is selected, and there are no engine exceptions.